Exceptions in bLoanAccountTypePara are still rethrown through the old VSTLError wrapper. Other business classes such as bTODEntryParameter, bCities and bBackupParameters are moving to LANVOVEXError, and this class needs to match. Otherwise errors from loan account type parameters are wrapped and reported differently from the rest of the layer. The XML doc comments that describe the error behaviour should name the same wrapper, so readers are not pointed at a helper the class no longer uses. Behaviour should otherwise stay as it is.

Every catch block in bLoanAccountTypePara rethrows through VSTLError(ex, methodName, g_modName): GetRecord, InsertUpdateRecord, GetCurrencyCode and RecordChanges. InsertUpdateRecord sets its result to False before rethrowing. The summary on InsertUpdateRecord and the comment about the Rows(0) read in edit mode both name VSTLError. The sibling classes are moving to LANVOVEXError with the same three-argument shape, so I can swap the call name without touching the arguments or the control flow.

I will keep this a straight rename and not restructure the handlers. The Finally block that clears rsBranch stays as it is. The edit-mode path that relies on an earlier GetRecord also stays as it is. The literal method names passed in stay unchanged too, including "GetRecordNew". That string appears in two handlers, and one of them is inside GetCurrencyCode. The label is misleading, but changing it would alter the text of reported errors, which is outside this rename, so I leave it alone. The comments that mention the wrapper get the new name, so the documented behaviour still matches the code: errors are rethrown rather than returned as False.

LANVOVEXError probably lives in a shared module, and I still need to check that it exists with a compatible signature and returns something throwable. I also want a project-wide search for any remaining VSTLError calls or doc references, in case other classes still use it. A test should force a failure, for example calling InsertUpdateRecord in edit mode without a prior successful GetRecord, and check that the exception comes back wrapped by LANVOVEXError with "InsertUpdateRecord" and the module name attached.